The generic helper type that every service method uses to build its failure and denial results has a name that says nothing about its purpose. It appears in nearly every early return in this file: when an attachment location is rejected, when a thought lookup fails, when a setting update throws, and when the brain check fails. That makes these paths hard to read, review and search. It should be called `ServiceResult`, and every caller should use that name. What the methods return, and what callers receive, must stay exactly the same.

The methods in this file all end their failure paths the same way. They call a static factory on the generic class `___x_x_xx_xxxxx____x_x_<T>`, and that class sits under the `_xxxxxxxxxxx__x__x_x_x_` namespace or holder. There are two forms. The first, `__xxxx_xx_xxxxx_xx_x__`, takes a `string[]` of messages, an `Errors` collection, or a `(List<string>)null`. The second, `__xxx_xxx___x______xx_()`, takes no arguments and is used when `brain._xx_xx___x_x_x_x_x___x_x._xx___x______xxx_x_xx__x` is false. The type argument is either the plain `___xxx_xxxxx_x__xx__x_xx` result or the item-carrying `_xx_xxxx_x_x_x_x_x_x<...>` wrapper around a settings type. The pattern itself is fine. The trouble is that nobody can tell from the name what the class is for.

I am renaming that generic class to `ServiceResult` where it is declared. This file only references it, so every reference here must switch to the new name or the build breaks. The other files in the same namespace that call the same factories need the same edit. In one of them the bare name is already used, without the namespace prefix. One of the other files also picks up a readable name for the URL parsing helper at the same time.

One alternative is to keep the old declaration and add a `using` alias, or a thin subclass, under the new name. Then the unreadable name would still be valid, and two spellings would spread through the codebase. A clean rename of the declaration plus all references is the better choice, because the compiler will flag any site I miss. I am only changing the outer generic type name. The factory method names `__xxxx_xx_xxxxx_xx_x__` and `__xxx_xxx___x______xx_`, the type arguments, and the non-generic success calls such as `___xxx_xxxxx_x__xx__x_xx._xx_______xx__x__x______(null)` stay exactly as they are. That keeps this step purely about one name.

I need to keep the `(List<string>)null` casts intact, because they pick the right overload of the failure factory. Without them, a bare `null` could be ambiguous between the array and list overloads. I also want to confirm that every generic instantiation still resolves after the rename. Some are nested, such as `ServiceResult<_xx_xxxx_x_x_x_x_x_x<...__x_x_x__x___x_xx__x_x>>`, where a mismatched closing angle bracket is easy to introduce. The `catch` blocks that rethrow when `System.Diagnostics.Debugger.IsAttached` and otherwise return a failure result behave as before. So does the early return when `thought == null` after both lookups, which still logs with code 4341 and returns the message.

Beyond the files I am editing, I should search the whole solution for any remaining use of the old name. That includes places that might refer to the type by string, such as reflection, serialization settings or logging that prints type names. Those would not fail at compile time, so they need a look. There may also be tests or other assemblies that reference the class. They would have to be updated as part of the same change.

For testing, the main guarantee is that the solution compiles with no references to the old name left. On behaviour, the existing failure-path tests should still pass unchanged, and a test should pin down that nothing moved. For example, when the thought ID does not exist, `__x_xx___xx__x_xx__x_x_x` should return an unsuccessful result whose errors contain the message ending with the ID. When the brain check fails, the parameterless factory's result should come back. The toggling methods, such as `_____x___x__________x__`, should return the same unsuccessful result when the thought lookup fails.